When a float or double value is written into a search query, anything past the second decimal is lost, so 1.23456 becomes 1.23. Numeric criteria therefore compare against the wrong value. Floating-point values should be written in full precision, still in invariant, en-US-style formatting.

Right now the formatting branch for float and double turns the value into a double through the invariant culture. It then writes it with the "F" format under a non-overriding en-US culture. "F" with no precision specifier uses the culture's default number of decimals, which is two for en-US. That is why 1.23456 is written as 1.23, and any criterion that depends on finer digits silently matches the wrong rows. The comment above the call even admits the truncation.

I'll switch to "G" and keep the same conversion and the same en-US culture. That way the decimal separator stays a period and the text fits the query syntax. "G" drops trailing zeros and keeps the significant digits, so 1.23456 stays 1.23456. One edge case needs a look: very large or very small magnitudes, where "G" may fall back to exponent notation such as 1E-05. I should check that the query layer accepts that form. A test should pin down that 1.23456 comes out as "1.23456", that a whole number like 2.0 comes out as "2", and that the output does not change under a culture that uses a comma as the decimal separator.